The invoice screens use several differently named helpers for the same job of cleaning up numeric text read from grid cells and text boxes. In this file the duplicate-row merge calls one name for rounding prices and amounts to a given number of decimals, and another for normalising quantities and codes. Other parts of the invoice form call still other names for what should be the same behaviour. I want every invoice code path to share one consistent pair of formatter operations. Then merging, totals and instalment checks all read numbers the same way, and future fixes only need to be made once.

The duplicate-row merge in InvoiceForm walks the grid and remembers the first row's code, description, column 6 and applied price. The price is column 4, run through AmountFormatter.NormalizeNumber with AppState.PaymentTermsDays decimals and then Val. Later rows merge only when all four match. For a matching row, column 5 is rounded to 2 decimals, and columns 2 and 7 are passed through NormalizeQuantity. The kept row's column 2 is then summed with the matching row's quantity via Val.

The trouble is naming drift, not the merge logic itself. This file uses NormalizeNumber and NormalizeQuantity. Sibling parts of the form use FormatNumberText/NormalizeNumberText, NormalizeDecimals/NormalizeNumber, RoundToText/CleanNumber and FormatDecimals, all for the same two operations. One operation rounds text to N decimals; the other normalises decimal text with no fixed precision. One place already calls NormalizeDecimalText. I'm settling on RoundToDecimals for the rounding case and NormalizeDecimalText for plain normalisation, and switching every call site to those two. I could keep thin aliases under the old names, but that keeps the confusion alive. Redirecting the callers makes it obvious that every merge, total and instalment check parses numbers the same way.

The care needed is in mapping each old name to the right new one. Here, anything that passes a decimal count becomes RoundToDecimals: the price with PaymentTermsDays, and column 5 with 2. The single-argument quantity and code calls become NormalizeDecimalText. That includes column 7, even though it is labelled Secondo_Codice. If that column ever holds non-numeric text, normalising it may change it. That was already true with NormalizeQuantity, so it is not new, but it is worth checking that NormalizeDecimalText behaves the same on it. The old helpers may differ subtly from the consolidated ones, for example in comma/dot handling or in rounding mode. I need to confirm that the formatter's RoundToDecimals and NormalizeDecimalText reproduce what NormalizeNumber and NormalizeQuantity did. The old names can probably go once no caller remains, but other files still need a look first.

A test should load a grid with two rows of identical code, description and column 6, and prices that agree once rounded to PaymentTermsDays decimals. Quantities of 2 and 3 should collapse into one row holding 5. A row whose rounded price differs must stay separate. A locale-style comma decimal in the quantity and price cells should parse the same as before.